On the sale transaction screen, pressing Enter in the challan number box only opens the customer's challan list when the box is empty. Anything typed there is thrown away and replaced with "0", even on a Challan-mode bill. Separately, errors in this screen's handlers, including the totals calculation, are swallowed with no message. Users see totals stop part-way or actions do nothing with no explanation. Enter should follow the bill mode, and failures should be reported.

Today the Enter handler on txtChallanNo branches on whether the box is empty. If it is empty, it opens the EditSidedisplay lookup of that customer's challans, filtered by TxtCustCode. If it holds any text, the text is reset to "0", the direct-bill value. Whether a challan applies really depends on cmbbillmode. So the test should be cmbbillmode.Text != "Direct": Challan mode always gets the lookup, with the typed text narrowing it to challan numbers that contain it, and a Direct bill resets to "0". I still need to check that the lookup query actually uses txtChallanNo.Text as a contains filter. An empty box in Challan mode should still list everything. A mode value other than "Direct" or "Challan" will now get the lookup.

The other problem is the empty catch (Exception) blocks. In the totals routine, columns 5, 6, 8, 9, 10 and 11 must each parse as decimals. A bad cell throws, and totals stop at the rows already added with no sign of it. The key-press handler fails the same silent way. Rather than validate every cell, I'll keep the try/catch and show ex.Message in a MessageBox with the "Sale Transaction" caption and the Information icon, matching the existing messages. The comment on the totals loop that describes the swallowing needs updating to match. The sale return and estimate screens get the same treatment, with their own captions.

A test should pin three things. Enter in Challan mode with text opens the lookup. Enter on a Direct bill sets "0". A non-numeric grid cell raises a visible message instead of silently truncating the totals.